Right-clicking a node in the Find tab's attribute tree opens the shared expand/collapse menu, but it changes the selection in the Browse tab's tree instead of selecting the clicked node in the Find tree. The Find tree should select what was clicked, the Browse tree's selection should stay put, and the menu commands should act on the clicked Find node.

In FilterStandardView_MouseDown, a right-click stores the node under the mouse in the SelectedNode field, then assigns it to StandardView.SelectedNode. That is the wrong tree. The Find tree never shows a selection, and the Browse tree gets a node from a different tree. The fix is to assign to FilterStandardView.SelectedNode. The expand and collapse menu items then probably act through the shared SelectedNode field, so they should reach the Find node without further changes. I want to keep one shared menu and not add a second one for the Find tab. The same copy-paste slip shows in FilterItemView's menu, which checks ItemView's selection count before offering Launch, so I fix that too.

In the existing menu test, I switch TabControl to index 1 and right-click Type.FilterNode. The test should pin down that FilterStandardView now selects it, that StandardView still holds Type.Node, and that StandardCollapseMenuItem collapses the filter node. Then it switches back to index 0 so the later steps run as before. While I'm in this file, I also cover a right-click on the Uncategorized node in StandardView and check that CategorizeHelpView's text starts with "3: All items with this attribute".